The credits screen's input setup passes direction values from a player-action enum where the input system expects numbered slots. That type may not match what the binding call now takes. Every player's controller should still be able to move through and skip the credits, not just the UI controls.

On enable, the credits behaviour calls BindUI and then Bind with PlayerAction.Up, Down, Left and Right. Bind takes an integer. The four direction slots are 0 to 3, and those same numbers also name the four player slots. So these four calls really hand all four players' buttons to this screen. The enum name hides that, and its values probably no longer line up with the slot layout GlobalInput uses. Several other screens drop their extra Bind calls and rely on BindUI alone. Credits is different: skipping goes through SkippableUI and the same exit as the buttons, so any player should be able to leave.

I keep the four calls but switch them to named direction constants held on GlobalInput. Raw 0 to 3 literals would work, but named constants keep the meaning readable next to the layout they come from. Nothing else in this screen has to change. A test should check that a press from each of the four players during the credits reaches the skip path and fades to the next object.